When this warehouse related-tools form loads, the query that reads the default unit row from BAS_UNIT is malformed: the model ID is appended with no column or operator. The load should read the non-alternative unit belonging to the current model instead.

The load code sets AlterNative.FillOnLoad to false and then builds a select on BAS_UNIT with "where IsAlterNative=0 " followed directly by the value of KeysToSave["ModelID"], with quotes doubled. For a numeric ID this yields text like "IsAlterNative=0 5 Order By Code", which is not valid SQL, so the reader probably throws or returns nothing. If it returned a row at all, it would not be restricted to the model. The intent is clearly a filter on the model, so the fix is to put "and ModelID=" before the value. I keep the existing concatenation and quote doubling rather than reshaping the call, so the change stays minimal and GetTBReader with DataAccessingType.Immediate is used the same way.

Only the first row is read. With no match, the combo stays empty and nothing is selected, so that path stays as it is. One edge case still needs a look: if ModelID is empty or null, "ModelID= Order By" is still invalid, so I should confirm the key is always set before load. A test should load the form for a model that has several units and check that the selected unit comes from that model's first non-alternative row by Code.